The heat-number test does not behave like a user. It picks a heat in the popup by setting the grid's ActiveRow, and it triggers the plan cell's button by calling the handler ucBofPlan1_ClickCellButton directly. That skips the events a real click would raise. The test should choose the heat and press the cell button the way a user does, so it catches wiring faults in the screen.

The dialog callback sets list.ActiveRow to the row whose HEATNO is "24100002" and then presses btnOk. If the screen reacts to click or mouse-down events rather than to activation, this step does not test it. Worse, the Call to "ucBofPlan1_ClickCellButton" with a hand-made CellEventArgs skips the event hookup altogether. If that handler were detached, or wired to the wrong grid, the test would still pass. The Ui helpers have the same weakness, and they are being rewritten to go through Mouse.Click and Mouse.DoubleClick on the grid's view, so this test should use Mouse too.

In the dialog I click the HEATNO cell of the matching row. On the plan grid I use Mouse.ClickButton on Rows[0].Cells["HEATNO"], which is probably a helper that hits the cell's button area. The dialog opens from inside that click, so OnDialog still needs to catch it while the click is in progress. The assertion stays as it is: after OK, plan row 0 shows "24100002". It now also pins down that the button event is really wired to the handler.